The UF1 meter plugin tile's page keys and page swappers, and the plugin mixer GUI, refer to meter view page functions such as "MeterPluginRta.Page1" and "MeterPluginRta.CurPageNumber". These are never built when this tile is configured, so they cannot be found and paging does not work. They need to exist.

In the UF1 assigner configuration, the meter plugin part sets up the selected-plugin move functions "SelectNextMeterPlugin" and "SelectPrevMeterPlugin". It then builds the straight-through function for the selected meter view, which the top row keys cycle. Nothing at this point makes the per-view page functions ("MeterPluginRta.Page1", "MeterPluginRta.CurPageNumber" and the like). The page keys and page swappers here, and the plugin mixer GUI's function group, name those functions anyway. The lookups fail, probably with "MeterPlugin" error lines. I will call MeterPluginSharedFunctions.BuildFunctions() right after the move functions so the page functions exist before anything that uses them. Building them once from the shared helper keeps the names in one place, rather than redefining them per caller.

Related fixes belong in the same pass. The mixer GUI should register the step functions under CpUf1Tile, not PerProjectPluginSlot. TileRegular_EVRATIX_VIRTUAL moves to PerPluginControllerTile. Global and Remote become aliases of Here, so functions made under those locations are found locally. The test should assert that no error lines mention "passed location [Global]", "[Remote]", "MeterPlugin" or "SelectedChanStrip".